The routine that clears a wave by killing every enemy is duplicated across test files. The upgrade tests keep their own static copy, and a combat test inlines its own loop with a different stop condition. Tests should share one wave-clearing step on the game harness, so they all behave the same and can't drift apart.

Right now the upgrade tests have a private static helper. It loops up to 1200 frames until WaveDirector.Instance.CurrentPhase reaches Break. On each frame it calls TakeHit with 1000 damage on the enemies captured the frame before, so each enemy gets one frame to start before it's hit. After the loop it steps one more frame. A combat test repeats nearly the same loop, but it stops after 600 iterations or when "передышка" appears on screen, so the two can drift apart. Moving the helper onto the Game test harness as an instance method makes it reachable as game.ClearWave() from any test. It also puts it next to Frame and EngineHost, and the Lanlerix.Combat and Enemies usings go into that file.

I'm keeping the phase-based stop condition rather than the text check, because the phase is the real signal. The combat test should still pass, since it asserts "ВОЛНА 1 ОТБИТА" and "+15 топлива" right after clearing. That is probably still true once Break is reached plus one frame, but I should check it. The old static copy and the inline loop both go away, and callers switch to game.ClearWave().